The XLS formula reader does not know the fixed argument counts of several built-in functions: FREQUENCY, NUMBERSTRING, MIRR, DGET, DATEDIF and ISPMT. Workbooks whose cell formulas use any of them cannot be parsed correctly. The function's operands are not taken off the token stack as they should be, so the rebuilt formula comes out wrong or parsing fails. Each of these functions should be recognised with its correct fixed number of arguments, so that formulas using them are read back accurately.

This method maps an XLFunctions value to the number of arguments the function takes. It is a switch whose case labels are grouped by the count they return: 2, 3, 4 and so on. Each label carries a comment with the function index and its min/max argument spec. Fixed-arity functions appear in a BIFF file as tFunc tokens, which carry no argument count, so the reader has to get the count from this table. A function that is missing from the switch probably falls through to a default or throws. Either way the operand stack gets consumed wrongly for any formula containing it.

The fix is to add the missing functions to the groups that match their arity. FREQUENCY (252) and NUMBERSTRING (353) take 2. MIRR (61), DGET (235) and DATEDIF (351) take 3. ISPMT (350) takes 4. I'm putting them into the existing fall-through groups rather than writing separate cases, because that follows the pattern the file already uses and keeps each count in one place. FREQUENCY returns an array (A type) while the others in its group are V type. The return value here is only the count, so the group is still right, but the type difference is worth noting in the comment.

Still to check: all six names must exist in the XLFunctions enum with the right indices. If they don't, the enum needs the entries too, or the switch won't compile. A test should build tFunc tokens for each of these functions, with the matching number of operands, and check that the parsed formula text has the right arguments in order. For example, DATEDIF(A1,B1,"d") should read back unchanged.